Several test classes each carry private copies of the same helpers. These cover running parameterised SQL, reading rows back into a DataTable, making a short random key, and hosting a list screen in a tab the way frmMain does. Every copy also repeats the same block of using directives. The copies have already started to drift, for example in their names and in which fields they set. I want one shared set of these helpers for all the tests, so that hosting a screen or touching the database works the same everywhere.

In this test class, InTab fills lb_manv and lb_hotennv with the user's code and name. It then sets the public IDNV and ID_CHUCNANG fields by reflection, makes the form non-top-level, docks it to fill, adds it to host and shows it. The class also has its own Key, Run and Rows. The sibling test classes repeat nearly the same code, with small differences. One passes in a list of field/value pairs, one sets no fields, and one builds a fresh Form as the tab, shows the screen under a DialogGuard, and calls its runner Sql instead of Run.

The shared Ui.InTab(form, host, pairs...) takes the form, the container and any field/value pairs. I keep only the label-setting inside this local InTab, because that step is specific to this screen. The rest goes to Ui.InTab with ("IDNV", "NV01") and ("ID_CHUCNANG", "1"). I drop the local Key, Run and Rows and expect the callers to bind to shared versions. The using block goes too. That only compiles if those namespaces come from global usings or if the helpers live somewhere visible, which I still need to confirm in the project setup.

Field<T> still uses BindingFlags, so System.Reflection has to remain reachable after the usings are removed. Ui.InTab should probably set fields the same way, through a public instance GetField, so that a field name that doesn't exist still fails loudly. The reservation tests host screens differently, with their own tab form and a DialogGuard, so they need a look to make sure the shared helper suits them. These tests should still open each screen, see the employee code and function id set, and find the grid filled once the screen is shown.